Code in the Jalterel.Core.Project layer needs to read and edit property risk categories and their risk entries. Today it can only reach them through the concrete Ixrerio document classes. PropertyRiskCategoryDoc should be usable through the shared SystemDoc interface, so that code can list a category's risks and create new ones without depending on the data assembly.

PropertyRiskCategoryDoc is an XactDocContainer of PropertyRiskDoc. It has an element tag and a name-based key, but it implements no interface from Jalterel.Core.Project.SystemDoc. Alongside it, PropertyRiskCategoriesDoc, RoofMeasurementsDoc and the QR rule docs are gaining interfaces in the same style: an Items list typed to the child interface, plus a CreateItem factory. I follow that pattern here so the categories doc's interface can hand out category interfaces that are complete.

For Items I return a fresh XactDocList<IPropertyRiskDoc, PropertyRiskDoc> wrapped over this. That gives a live view over the children instead of a copy, so adds and removes go straight to the XML. CreateItem only constructs a detached PropertyRiskDoc. The caller then has to insert it through Items. PropertyRiskDoc probably also needs to implement IPropertyRiskDoc for this to compile, and that needs checking. A test should add a created item through Items, confirm it appears among the container's children, and confirm that removal and count stay consistent.